When a splitter intersects a surface in exactly two pieces and both are trimmed as end pieces, the interval list ends up empty and the code that follows indexes into it and fails. Such a splitter should be skipped so that construction carries on without crashing.

After ccSplitter.IntersectEdges runs, this branch trims end pieces from ccSplitter.Intervals whenever there are at least two intervals, no matter the splitter shape. The first and the last interval can each be removed. With exactly two intervals, both can go, which leaves the list empty. The comment already says the later index does not guard against this, so the next access into Intervals fails. SplitAtSeams does not hit this because it does not trim like this.

The smallest fix is to check for an empty list right after trimming and `continue` to the next splitter. An empty list means the splitter contributes nothing, so skipping it seems correct. That is better than guarding every later index. I'm placing the check before the bRemoved handling because that code probably reads the intervals too. I'll reword the comment to match. A test should feed a splitter whose two pieces are both end pieces and check that there is no exception and that the splitter adds no split.